The finalizer and dispose paths of the analysis display proxy wrappers (diagram, color, legend, markers-and-text, colored-surface settings and color entries) cast the owned native pointer to void* before releasing it. The cast adds noise. The release calls should read cleanly and consistently, with behaviour left as it is.

Today each wrapper's release path first calls a destruct helper such as Module1.DestructDiagramSettings. Then, with an explicit (void*) cast, it calls Module1.delete on the same pointer. This happens in two places: the branch that works on the local ptr copy, and the branch that checks pInSpoAnalysisDisplayDiagramSettings != null. Afterwards m_pOwnedObject is set to null. The cast is redundant. A typed pointer converts to void* without it, so writing it out only clutters a sequence where the order of calls matters. The comments say the destructor must run before the memory is freed.

I'll drop the cast in both branches and leave the destruct-then-free order, the null check and the nulling of m_pOwnedObject as they are. The same edit goes into every sibling wrapper so they stay uniform. I should check that Module1.delete has no typed overload that the call would now bind to instead. If it doesn't, the compiled behaviour is identical. A dispose test should still confirm that each object is destructed once, freed once, and that m_pOwnedObject ends up null.